In the card game manager, the parameter of RandomCards is called `index`, yet it is the total number of cards to deal. Readers take it for a position, and the sprite-pairing logic becomes hard to follow. Please give it a name that says what it holds, so the card-count logic reads correctly. Behaviour must stay exactly the same. Related misnamed locals in other game scripts get the same treatment.

RandomCards takes an int named `index` and uses it only as a count. It is compared against NewCards.Count, halved for the number of random pairs, and used as the upper bound of the loop that fills spriteOrder. It is also the bound of the final loop that assigns sprites to cards[i]. Nothing ever indexes with it, so the name misleads. I'll rename it to `cardCount` everywhere it appears in that method, including the comment that says the level object needs at least that many cards. This stays a pure rename, with no change to the comparison, the `/ 2`, or the `i / 2` pairing. When the count is odd, the random branch still adds only count/2 pairs while the final loop reads count entries. That is existing behaviour, and I'm not touching it here.

Callers pass the value by position, so probably none of them need edits, though it's worth checking for named arguments. The same cleanup goes to the other scripts. `_PointMinX` and `_PointMinY` become half width and half height, the coin's `handleHeight` becomes `halfHeight`, and EndBase's `scores` becomes `bestScore`. No new tests are needed. The existing gameplay should deal and pair cards exactly as it does now.